Loading orders from TD Ameritrade fails when an order's price or filled price field is empty or not numeric. This happens, for example, with market orders or with orders that have not filled yet. Those orders should still load, with the price treated as zero, instead of the whole mapping throwing.

When I map `orderData` into our order object, `StopPrice` and `AveragePrice` go through `decimal.Parse` on `OrderPrice` and `OrderPriceFilled`. `decimal.Parse` throws on an empty string, on null, or on any text that is not a number. Fields like these are probably blank for unfilled or market orders, so one such order aborts the whole projection. I'll add a small static helper that uses `decimal.TryParse` and falls back to `0m`, and call it for both price fields. A try/catch around each `decimal.Parse` would be noisier, and I'd have to repeat it at every site. A shared helper keeps the object initializer readable.

`Quantity` and `TotalQuantity` still use `long.Parse`. They could fail the same way, but I'm leaving them alone for now and may look at them later. The tests should feed in an empty string, null, and a non-numeric string for both price fields and expect 0. They should also check that a valid price such as a decimal string still parses to the same value as before.